Several UI routines in LeftMenuManger use local variable names that are hard to follow. Some are throwaway names like `b`, `ttt1` and `ttt2`. Others are locals called `transform`, which hide the component's own `transform` property. Whoever reads the product-button, logo and "no items" button code has to stop and work out which object each name means, and a later edit could easily touch the wrong transform. The wall-size tap handler in the wall line drawing script has the same problem with a bare `num`. The names should say what each value holds, and runtime behaviour must stay exactly the same.

Three places in LeftMenuManger need attention. In the category handler, when `temp.SubCategorys` is null or empty, the code instantiates `MineNoBtn` into a local called `b`, parents it under `contentArr[1]`, resets its rotation and scale, and returns. In the product list loop, it looks up the `recordID` child and stores its `ID` and `ButtonImageUrl` children in `ttt1` and `ttt2`, then renames those children to the product's ID and image URL. It also puts the `Image` child in a local named `transform` and starts a texture download with `DownLoadUIManger`. The logo routine does the same thing, holding `logo/logo` in a local called `transform` and using it to set the RawImage texture and the sizeDelta.

The locals named `transform` are the main worry. Inside those scopes they hide `Component.transform`, so the word `transform` means a child node and not the manager's own transform. This causes no bug today, but it is misleading, and the compiler would quietly accept a later edit that meant the component's transform. The other names, `b`, `ttt1` and `ttt2`, just say nothing about their purpose.

I will rename them by role: `noItemBtn`, `idNode`, `imageUrlNode`, `imageTransform` and `logoTransform`. In the wall script, `num` becomes `combinedWallSize`. It holds `_wallSize + _tempWallSize` and is passed to `WallSizeController.Instance.InitLabelCompent`. Every renamed local has to be updated at each use inside its scope. I still need to read to the end of the logo and product-image scopes to make sure no later line uses the old `transform` local. If one did and I missed it, it would still compile, but it would then point at the component's own transform.

I am deliberately keeping the scope small. The product block still repeats `_go.transform.Find("recordID").Find("ID")` where it could use the node it just stored, and `ttt` keeps its name. Cleaning those up is tempting, but changing the lookups is a behavioural edit rather than a rename, and I want this pass to be purely about naming. For the same reason the null-check structure, the aspect-ratio comparison against `_LogoButtonHeight`, and the `gameObject.activeSelf` guard on the download all stay exactly as they are.

Edge cases should be unaffected because no expression changes. A missing outer `logo` child would still fault on the second `Find`, just as before. A null `ButtonImageUrl` still skips the rename and the download. The empty-subcategory path still returns after placing the button. One thing to confirm: in the product block, `gameObject.activeSelf` goes through the component and never touched the shadowing local. It needs no change, and it reads more clearly once the shadowing is gone.

For verification, the project should compile with no new warnings. A manual pass should check three things. Product buttons should still get their `recordID` children renamed and their images loaded. The design logo should still appear, sized to fit within the width and the 20-unit height. Categories with no subcategories should still show the "no items" button under the second content panel. In the wall script, tapping a shared point between two walls should still open the size input prefilled with the summed length.